The private helper that remaps a colour's lightness for chart thumb handles and read sections is called `RenderBody`. That name suggests it draws something, yet it only returns a colour with adjusted luminance. Readers misjudge what it does. Rename it so it says what it does, with no change in behaviour.

`RenderBody` takes a `TUIColor` and converts it to `THSLColor`. It computes a new lightness as a quadratic in the old one, with the caller's quadratic, linear and constant coefficients. It clamps the result to the range 0 to 1 and returns a colour with the same hue and saturation. It renders nothing, so the name hides what the function does. I am naming it `AdjustLuminance`, because luminance is the only thing it changes. A more specific name tied to the quadratic would not help callers, since they already pass the coefficients.

The method is private. Its callers here are `GetHandle` and `ReadSection`, and I update both while keeping their coefficients exactly as they are. I should still search this class for any other uses of the old name. Behaviour does not change, so the existing colour outputs should stay the same. A test could check one known input colour through each caller, including an input that hits the clamp.